The undo/redo history tests cover drawing, moving and erasing only as separate single steps. Two common interactions are not pinned down. The first is scaling a selection from its corner after it has been moved. The second is one eraser contact that sweeps across several strokes. We want tests that prove three things: a scale is undone and redone as its own step, in order with the moves before it; it lands at the right matrix; and everything one eraser contact removes comes back with a single undo. Without these, a regression in either interaction could go unnoticed.

Today the test helpers can only move a stroke. `Move` builds a translated copy of the stroke's `Transformation` and wraps it in a `StrokeTransformationOperation`, which it records together with its inverse. `Record` always calls `BeginBatch`, executes the change, adds the recorded operation and then calls `EndBatch`. So every helper call becomes its own undo step. Neither an arbitrary transformation nor several changes under one batch can be expressed.

For scaling I want a `Transform` helper that takes the target matrix directly, and `Move` becomes a thin wrapper over it. That keeps a single place that creates the `StrokeTransformationOperation`. I could instead add a separate scale helper that takes factors and a centre, but a finished scale drag is really "the model's transformation followed by the drag's". Passing `scaled.Transformation * drag` states that composition explicitly. It also lets the test fix the order of multiplication, which is where a scale-at-corner bug would probably hide.

The scale test draws two strokes, moves them by 20 and 30, then scales the second by 2 around (530, 0). I then expect the following. The first undo leaves the second stroke at a pure translation of 30. Two more undos return both strokes to identity. Three redos give (1,0,0,1,20,0) and (2,0,0,2,-470,0); the -470 comes from 2·30 − 530. I also assert that the scale's parent batch holds exactly one operation. That shows the scale did not merge into the preceding move's batch.

The eraser case needs several erases in one batch, the way the test's comment describes `HistoryManager` opening the batch at contact down and closing it at up. If the test calls `BeginBatch` itself and then erases three times, the current `Record` would call `EndBatch` after the first erase. That would close the test's batch early, split the contact into several steps, and leave the test's own `EndBatch` with nothing matching. So `Record` has to check `GetCurrentBatchOperation(user)` before it begins. It should only end the batch when that call returned null, meaning `Record` opened the batch itself. When a batch is already open, the `BeginBatch` call inside `Record` still runs. I should check that calling it on an open batch is harmless and does not start a nested one. Every existing caller runs outside an open batch, so their behaviour stays as before. I update the summary comment so it describes both paths.

The eraser test should draw three strokes, erase all of them inside one batch, and undo once. Then it asserts that `_model.Strokes` equals the original array. That checks both that nothing is missing and that the restored order matches the drawing order. Together the two tests pin down three things: how batches are bounded, that undo and redo run in reverse and forward order across mixed transformations, and the exact matrix produced by a corner scale.